The buttons and prompts that should open the data folder in Explorer fail instead of opening it, probably since the app moved to a newer .NET runtime. Users need the folder to open again after a download finishes and when they click "show data folder".

This window calls Process.Start(saveFolder) in two places: after a background task succeeds without faulting, and in button_ShowDataFolder_OnClick. On modern .NET, Process.Start with a plain string no longer goes through the Windows shell by default. A folder path is then treated as a program to run, and the call fails. I will pass a ProcessStartInfo with UseShellExecute = true, so the shell opens the path as the old framework did. I could launch explorer.exe with the folder as an argument instead, but that hard-codes Explorer and adds quoting concerns.

The same pattern exists elsewhere: download-folder prompts, menu items for the document, deployment and online data folders, mailto links, and the instrument's web-browser URL. All of them need the same fix, because each relies on the shell handling the path or URL. A folder that does not exist will still throw, and I am not changing that here. This is hard to unit-test, so a manual check should confirm that each action opens Explorer, the browser or the mail client.